When migrating a legacy outbox WAL file fails during reading or commit, the file is deleted anyway, so the unmigrated data is lost. The file should stay on disk for a later pass. Separately, errors during discovery-time legacy-file migration are swallowed with no trace and should at least be recorded for diagnostics.

In the legacy outbox WAL migration, TryDeleteFile(path) sits after the try/catch. Even when the transaction throws and DiscussDiagnosticLogger.Error logs "Legacy outbox WAL migration commit failed", the method goes on and deletes the source file, and the comment there says so. A failed migration therefore destroys the only copy of those entries. I am moving the delete inside the try, right after tx.Commit(). It then runs only when reading and committing both succeed, and any exception skips it and leaves the file for a retry. I am keeping the log-and-continue behaviour rather than rethrowing, because callers probably expect migration to be best-effort.

A delete failure is handled by TryDeleteFile. It probably swallows its own errors, which I should check so that it never triggers the commit-failure log.

The discovery-time catch in the migrate-any-legacy-files path currently drops the exception silently. I am naming it and passing it to DiscussDiagnosticLogger.TraceSwallowed under "storage", while still swallowing it.

Tests should show that a forced commit failure leaves the file in place and a successful migration removes it.